Many generated message classes each carry their own private list-hashing helper, and the copies disagree: different starting seeds, different null handling, and one uses the default equality comparer. Messages should hash their repeated fields through one shared, content-based routine so the behaviour is uniform and lives in one place.

Right now GetHashCode in this config class XORs in ListHash for initHeroes, initCurrencies and initIcons. That private helper starts at 0, treats a null list as 0, and folds each item with h*31. The copies in the other classes vary. Some start at 1 or 17, some throw on a null list, one wraps the fold in unchecked, and one uses EqualityComparer<T>.Default. The content-based intent is the same everywhere, so I'll delete every ListHash and call protobuf.Comparator.GetHashCode on each list, or plain Comparator where that namespace is already imported.

This helper is the only one that tolerates a null list, so I need to check that Comparator.GetHashCode also accepts null. The actual hash numbers will change, so I should look for anything that stores or compares raw hashes. A test should build two Equals instances with separate list objects and assert their hashes match. It should also cover an empty list and, if Comparator allows it, a null list.